The local variable names in the sending and UPO-fetching code do not say what they hold. The folder that receives sent files is called `monthDirSpec`, but it is just the "Wyslane" folder beside the source file and has nothing to do with months. The target path of the moved XML is called `newKlaFSpec`, but it points to an XML file, not a KLA file. Anyone reading the duplicate-name checks or the folder setup for OK and error UPOs is misled. I want names that match what the values are, with no change at all in behaviour.

In the send method, the code takes the directory of `_xmlFileSpec` and adds `Globals.XML_SENT_FOLDERNAME` to it, creating that folder if it is missing. The result is stored as `monthDirSpec`. From it the code builds two targets: the moved XML, currently `newKlaFSpec`, and a `.ref.xml` file next to it. It refuses to continue if either target already exists. Only after the upload and the ref save does it call `File.Move` on the source. The UPO method reuses the name `monthDirSpec` for `Path.GetDirectoryName(xmlFileSpec)`, which the comment says is expected to be the Wyslane folder. It then builds `ok_dir` and `err_dir` from that folder.

The problem is only about names. Nothing here is monthly, so "month" in the folder name is simply wrong. "Kla" in the XML path suggests the KLA text format that is converted elsewhere, even though this path is the XML copy, as the comment's JPK.xml example shows. I am choosing `sentDir` for the folder in both methods, because in both it really is the sent folder. I am choosing `newXmlFSpec` for the target, which fits next to the existing `newRefXmlFSpec` and `refXmlFSpec`.

I am not going to restructure anything. The code could be tidied further, for example by using `Path.Combine` instead of the `"\\"` concatenation for `ok_dir` and `err_dir`. But changing how paths are built is a behaviour risk, and this pass is meant to be a pure rename. The same rename-only approach fits the nearby cleanups in the project: the `enab` flag becomes `noItems`, `Load1` becomes `LoadResourceBitmap`, and the unclear root-node variable becomes `rootNode`. None of those should change what the code does either.

Every use has to move together: `Directory.Exists` and `CreateDirectory`, both `Path.Combine` calls, and the existence check. The duplicate-name exception message must keep its Polish text and only change which argument is formatted in. The final `File.Move` has to be updated, and so do the two folder concatenations in the UPO method. The names are local in both methods, so nothing outside needs to change. I still need to check that no other local in either method already uses `sentDir` or `newXmlFSpec`, to avoid a shadowing or redeclaration error. The compiler will catch any reference I miss.

A test should confirm that behaviour is unchanged. Sending a file should still produce the Wyslane subfolder with both the XML and the `.ref.xml` inside it. Sending the same name a second time should fail at the duplicate check, before any contact with the service, with the same messages as before. Fetching a UPO for a file in Wyslane should still create the OK folder beside it on every call.